Several pages give locals opaque names like ncpm, t1, d1 and opt. In the smithy combine-enhancer page, the number picker dialog model is called ncpm, which says nothing about what it holds. We want these locals renamed to say what they are, with behaviour unchanged, so the code is easier to follow and review.

In the branch of the combine-enhancer flow where more than one item could be enhanced, the code builds a NumberPickerDialogModel from vm.CombinationInfo.AvailableQuantity, a minimum of 1 and the localized prompt and button texts. It stores this in a local named ncpm, hands it to ShowModalResultDialogAsync<int> and yields on the result. The name is an unclear abbreviation. A reader has to go back to the constructor to learn it is the picker's model. I'll rename it to numberPickerModel and update its single use in the ShowModalResultDialogAsync call. I'll leave picked as it is, since it already reads well.

This is a rename only. The dialog arguments, the yield and the cancel handling that follows stay exactly as they are. The same cleanup applies elsewhere: t1 and t2 in the trade buttons and in the field's valiant-dead flow, d1 and d2 in the ranking label, opt in the valiant unlock dialog, and untilToLargeNextAge in the world selection. No new test is needed beyond confirming the project still builds and existing behaviour is unchanged.